When both the owner-card (业主卡) and management-card (管理人卡) windows are open, card data returned by the reader is stored for whichever window was opened last. It should be stored for the window the operator is actually working in, so cards are not recorded under the wrong type.

Right now `nowcaozuojiemian` is set only when button1 or button2 opens a window. The reader's return handling uses that value to decide whether data goes into the database and as which card type. If the operator opens 业主卡, then opens 管理人卡, then clicks back into the first window, the flag still says "管理卡". The flag follows the last click, not the window in use. The fix is to update the flag whenever a card window becomes active. I will put this in one small helper that sets the flag, subscribes to the form's Activated event, and shows the form. Then both button handlers stay one line and share the same behavior.

Hooking Activated is simpler than making every card form report itself. Focus changes are exactly the moment the operator switches context. One edge case remains: after a card window closes, the flag keeps its last value. I am not changing that here. A test should open both windows, switch focus between them, and check that `nowcaozuojiemian` follows the active one.